When a filtered scan goes to the recycle bin and deleted files are not kept, the distribution history entry may not carry the scanned file's name. The history should name the actual scan file, here "a.txt", whether or not the bin keeps copies.

In the recycle-bin send path, only the KeepDeletedFile branch walks fileList. That walk skips the meta-data and @SET@ files and tracks sSourceFileName and sLastFileName. The other branch takes fileList.ElementAt(0) as the name, and that entry may be a full path or a meta-data file, so the history entry is probably wrong there. I plan to run the same loop in both cases: skip meta data, track the first and last names, and `continue` before File.Copy when KeepDeletedFile is false. The info-file handling stays behind KeepDeletedFile == true. I prefer this to patching the else branch because one naming rule then serves both modes, and the copy logic is left as it is.

The existing test already checks that the result is MovetoRecyclebin, that the holding folder still holds only old.bin, and that a RecycleBin history entry exists. That last check would pass with any name. I'll tighten it to also require FileName == "a.txt", since that case probably runs before KeepDeletedFile is set to true for b.txt.